Several data extraction results come out wrong. Cancelling from the progress handler while a drawing is being read only skips that drawing, and the run carries on with the next file. Objects inside blocks that an array repeats are extracted even when nested content is turned off. Column aliases from the wizard settings are ignored for columns the report renamed, such as attribute tags with a '-'. Distance-typed points and vectors are not converted to the target units. Preview icons of unused blocks are stored under a different key than those of blocks in use. All five should behave consistently.

The cancel problem sits in the loop over files. ExtractDataFromOneFile calls NotifyProgress every 50 processed objects and returns null when the handler cancels. The caller treats any null as "nothing to add" and continues, so a cancel raised mid-drawing is lost. I can't just treat null as cancel, because ExtractDataFromOneFile probably returns null for other reasons too. So right after the call I check the cancel flag itself: when bEnableProgressHandler is set and m_progressEventArgs.CancelExport is true, I return false. I also update the comment next to the every-50 check so it says the caller now stops.

In the block-walking code, a BlockReference found among an owner's entities is recursed into whenever IsDesirableBlockRef accepts it, whatever ExtractFlags says. Some paths probably already honour Nested. The path that reaches block references an array repeats does not. So I add a test for the Nested bit to that recursion condition. The reference's own row is still added before the condition, so only its contents depend on the flag.

For aliases, columnNameAlias is keyed by the property's global name, but the report may rename a DataTable column when the name contains a character like '-'. The lookup uses the renamed name and misses, so the caption is used instead. When Parent is set, I map the current column name back through the report's GlobalNameColumnNamePair (cast to DxReport) and look up the alias by the original key. Columns that were never renamed keep their own name. If there is still no alias, the caption fallback stays as it is.

In unit conversion, the Distance case only scales Double values, so a point-valued distance property such as an end point stays in drawing units. The Unitless case below probably already scales points and vectors component-wise. Rather than copy that logic, I jump to it with goto case when the value is not a Double. This needs a check that Unitless really does handle those types and leaves other values alone. Area and the other cases stay untouched.

For previews, the branch that creates descriptors for blocks not in use keys BlockToImageMap by btr.Name, while the earlier discovery uses the descriptor key name. I switch both the ContainsKey check and the Add to btrName. Other code that reads this map should be checked in case it relies on raw block names.

The tests need to cover each of these. Cancelling inside a single drawing with at least 50 lines should make ExtractData return false. An array of DOOR references should give only the references without Nested and also their contents with it. A LINE-NO attribute with an alias should show up under that alias. A line's EndPoint should come out scaled alongside Length. BlockToImageMap keys should be type names for both a used block and an unused one with a preview.